In the MCU table loader, the local names are misleading. `csvFile` actually holds the assembly name, not a CSV file, and `stream1` says nothing about what it reads. Give these locals descriptive names so the resource lookup is easy to follow. Behavior must not change.

Analysis() reads the embedded resource named by the executing assembly's name plus ".McuTable.csv". It wraps that stream in a StreamReader, parses it row by row into GarlatixMcu entries, and then closes the reader and the stream. The variable holding the assembly name is called csvFile, which suggests a file path. The stream is called stream1. A reader who sees csvFile + ".McuTable.csv" could wrongly think a file name is being combined with itself. I'm renaming them to assemblyName and csvStream, which matches the naming cleanup going on in the related code.

This is a pure rename. The resource string stays assemblyName + ".McuTable.csv", and the close order stays the same. McuDb and the parsing logic are left alone to keep the scope small. All four uses of the stream variable need updating: the declaration, the assignment, the StreamReader construction and the Close call. Otherwise the file won't compile. A test only needs to confirm that Analysis() still loads the embedded table and returns the same list as before.